A conditional toolbar item can show up on the page even though its IsVisible is false, for example when IsVisibleConditional becomes true while IsVisible is false. Quick visibility toggles can also add the item twice or fail to remove it. The toolbar should list the item exactly once, and only when both flags are true and the platform matches.

Today the property-changed handler adds the item when the new value is true, the platform matches, IsVisibleConditional is true and the item is not already in ToolbarItems. It removes the item only on a false value when ToolbarItems already contains it. It never checks item.IsVisible. So if the handler runs for an IsVisibleConditional change while IsVisible is false, the item is probably still added. Both Contains checks also run before the Add or Remove that Device.BeginInvokeOnMainThread queues. Two quick true values can then queue two adds. A false that arrives before a queued add has run finds nothing to remove, so the item is left on the toolbar.

I'll require item.IsVisible alongside IsVisibleConditional. I'll move the Contains check inside the queued action so it runs at the same point as the Add. Each add then sees the true collection state, and the item is listed once. Removal no longer checks Contains before it queues. Removing an item that is not in the collection should do nothing, and the queued Remove always runs after any earlier queued add. A test should set IsVisible false and then IsVisibleConditional true, and check that ToolbarItems stays empty.